The task-name rules are locked inside the scheduler class, so the task view model cannot check a name before creation. It should reject blank, illegal-character and duplicate names with a clear message. Separately, the scheduler looks for a wrongly named elevation executable.

Today IllegalNameCharacters is a private instance field on JetTaskScheduler. It holds the set of characters that a task file name cannot contain: backslash, slash, colon, asterisk, question mark, period, double quote, less-than, greater-than and pipe. The view model wants the same set for its TryValidateTaskName check. I could copy the characters into the view model, but two copies would drift apart. I would rather make the field internal static, which keeps the scheduler as the single owner of the rule and needs no instance. Its contents stay as they are, period included.

The elevation path still combines "Jet.Scheduler.Elevation.exe", but the helper now goes by the Telrirex name. The comment says the name must match the config file name, so the config probably needs a look as well. Tests should check that each illegal character is rejected, that blank or whitespace names fail, that duplicates are caught regardless of case, and that a null existing-name list is accepted.